Branch operations in the Hydro editor lose unsaved edits. If I type a description for a new HNP and then add a branch, the description is gone, and a file saved afterwards does not contain it. Deleting a branch can likewise throw away edits I have not yet stored. Adding, deleting, renaming and splitting branches should keep everything typed into the form so far, not just the current branch's cross-section grid.

Adding, renaming and splitting a branch currently call SaveBranch(cboBranchH.Text), which probably stores only the current branch's cross-section grid into Hydro. Deleting a branch stores nothing at all. Adding and deleting then call ProjectForm.Reload(), which shows only what Hydro holds, so any other field the user has edited is wiped. The description box is the clearest case. Rename also changes Hydro directly and may refresh the form, so it should store everything as well. The fix is to call SaveForm() in all four handlers, so the whole form is stored before Hydro changes. I still need to confirm that SaveForm covers what SaveBranch did, including saving the grid under the old name before a rename.

Split needs more care. SaveForm probably reloads the grid, which would move the current cell. So I read the selected row from dgXSect.CurrentCellAddress.Y first, then save, and only then read NumXSects. Counting after the save means the check "r < 1 Or r >= n" uses the branch as just stored, including rows typed into the grid. The check itself stays the same. A test should start a fresh HNP, type a description, add a branch, enter a few cross sections, save under a new name and reopen. It should confirm that the description, the branch name and the cross-section rows survive the round trip.